The Gsk test suite cannot exercise the newer API. There is no way to make a stroke, so Functions.StrokeEqual goes untested. There is also no way to get a real Pango font, so the RenderReplay font filter cannot be checked end to end. The test helper needs to produce real strokes and real fonts through the system GTK 4 and Pango libraries, so these bindings get covered.

The internal Native helper in the tests already reaches into libgtk-4 through DllImport for things the tests need but the binding does not give them, such as render node types. For StrokeEqual I need two strokes of equal width and one of a different width, and I have to free them afterwards. Binding gsk_stroke_new and gsk_stroke_free directly as IntPtr entry points fits the existing pattern. It keeps the test independent of whether the managed Stroke wrapper is usable.

Fonts are harder. Pango.Font is abstract, so the test cannot just instantiate one. My plan is to create a FreeType font map with pango_ft2_font_map_new and give it a context. I parse the description string, marshalled as UTF-8, then load the font and free the description. The raw handle is wrapped through GObject.Internal.InstanceWrapper.WrapHandle with ownership taken.

Loading through the font map's own context avoids needing a display. That matters when tests run headless. It does rely on libpangoft2 being present, probably true on the Debian images we use. The context and font map are probably not unreffed here, which is acceptable for test code.

The replay test should pin down two things. Without a filter, FilterFont hands back the very same instance. With a filter, the filter sees the original font and its result comes back. The stroke test should check that equal widths compare equal and different widths do not.